The symbolic-reference code spells its result type as `ES.ErrorHandling.IEsResult`, reaching the error-handling namespace through the `ES` prefix. This does not match the import cleanup under way in the neighbouring FunctionCharts logic files, and the qualification is fragile. I want every mention of the result type in this file to use one consistent name for the error-handling namespace. Behaviour must stay exactly the same.

Today the file names `IEsResult` in three places through `ES.ErrorHandling`: the `PostPersist` override in the nested creation class, the return type of `GetOrCreateInstance`, and the local `result` that holds what `creator.CreateInstance` returns. Other files in this namespace are having their usings trimmed, with unused `ExtensionMethods`, `Plt` and static `EsResultSeverities` imports dropped and a direct `ErrorHandling` import added. So this file should name the error-handling namespace in a way that does not depend on how `ES` happens to resolve. My plan is to use a dedicated alias, `EsErrorHandling`, for those three spots. A plain `using Siemens.Welrator.ES.ErrorHandling` with a bare `IEsResult` would also work, but an alias stays explicit and avoids clashing with any other `IEsResult`-like names in scope. I still need to check whether the alias is already declared at the top of the file, and add it if not.

Only the type names change. `ES.IDomainObject` in the out parameter keeps its `ES` prefix, so `ES` must still resolve afterwards. The logic stays as it is: `GetOrCreateInstance` still builds a `DomainCreator` with `checkOnly` and `HookCallContext.DesignTime`, assigns `creationData.CreatedObject`, and returns the creator's result. A clean build is the main check. A test of the checkOnly and create paths of `GetOrCreateInstance` should pass unchanged.